Returning to the field scene after a battle, and opening the expedition result screens (both the regular experience screen and the carrier variant), always reload their scenes from scratch. These transitions should be able to reuse cached scenes like other transitions, which would make them faster and keep scene loading consistent.

Right now three LoadSceneAsync calls in this controller pass forceCachedNotUsed: true. They are the field scene load, whose callback refreshes unit HP and MP from save data and hooks DisableAllBackground onto onEnterComplete, and the two expedition result loads that initialize ExpeditionResultExpSceneController and ExpeditionResultExpCarrierSceneController. That flag probably makes the loader skip its cache, so these scenes are rebuilt every time. I plan to drop the argument and let the loader's default decide. That is better than leaving the flag in and flipping it at each call site, and it probably follows a wider change to how SceneLoader caches scenes.

The risk is stale state. Each callback re-runs Initialize or the HP/MP refresh, so a reused scene instance should still receive fresh data. But onEnterComplete += DisableAllBackground could stack a second handler on a reused scene, and I need to check that. I also need to confirm that the expedition controllers reset all their fields inside Initialize. A test should enter each of these scenes twice and check that the second visit shows current data and fires the background-disable handler once.